In the Excel reader, the methods that walk the theme and style XML all name their loop variable `tempNode`. That name is used both for top-level nodes pulled from the document buffer and for child nodes pulled from a parent element. So when reading or debugging the parsing chain (document, then theme, then theme elements, then colour scheme, or document, then style sheet), you cannot tell which level a node belongs to. The variables should be renamed so each name says whether it holds a top-level node or a child of a parent node. Parsing behaviour must stay exactly the same.

Right now `ReadThemeXmlDocument` and `ReadStyleXmlDocument` each take characters from a package part through `ReaderHelper.GetChars`. They loop over a buffer until `EndData`, calling `Next()` into a local `tempNode`. When they hit `a:theme` or `styleSheet`, they hand that node on and break. `ReadTheme` and `ReadThemeElements` then do the same thing one level down, looping over the parent node's `Next()` into another local also called `tempNode`. Every method in the chain uses the same name for what are really two roles. That makes the nesting harder to follow, and watch windows give no hint of depth.

I want to rename by role. In the two document-level readers the local becomes `topNode`, since it holds what the document buffer returns. In `ReadTheme` and `ReadThemeElements` it becomes `innerNode`, since it holds a child of the node passed in. I prefer two role names over a distinct name per method, such as `themeChildNode`. The parameters already carry the specific context (`themeNode`, `themeElementsNode`), so the local only needs to say which level it sits at. Two names used the same way everywhere also make a pattern that other readers in this file could follow later. Whether they do is something I still need to check.

Behaviour must not change. Each variable is local to its method, so renaming it cannot clash with anything outside. I have to update every use inside the loops: the assignment, the `Name` comparison, and the argument to the next reader. The `break` after `a:theme` and `styleSheet` stays. `ReadThemeElements` also still loops without breaking and calls `ReadClrScheme` on every `a:clrScheme` it finds. Comments and whitespace stay as they are.

No new test is needed, because this is purely cosmetic. The existing tests that load a workbook and check theme colours and styles should still pass and would catch any missed use. The build alone catches a leftover `tempNode` in these methods, since it would no longer be declared.